The support generator and the code around it read vector components through names like dje_z4YYDLJFR_ejd, dje_zSSQQKY5C_ejd and dje_zQ2HGKRSG_ejd. Nothing says which is the horizontal or vertical axis. That makes the overhang tests, the grid bucketing and the contact checks hard to review, and it is easy to swap two axes without noticing. I want the Vector33 components, and the few shared vector constants used here, to read as X, Y, Z, UnitZ and Zero. Every calculation should behave exactly as it does today, so this is purely about readability.

Almost every geometric decision in SupportGenerator reads one of three opaque component names on Vector33. The same names appear on the triangle normals, node positions, bounds and extents. Before renaming, I have to be sure which name is which axis. The usage settles it. In BuildCells and the other cell builder, the first name divides by cellSize to give columns and the second gives rows. Both feed the first and second arguments of new Vector33(column * cellSize, row * cellSize, 0f), and the third name is passed as the height of each cell. The third name is also the one compared against criticalOverhangCos and nonCriticalOverhangCos on normals, and the one subtracted against PlaceAboveBaseAmount. So the mapping is first to X, second to Y and third to Z.

The cost today is review risk, not a wrong result. The overhang passes are easy to misread. The first pass takes normals whose vertical component is not above criticalOverhangCos. The second takes the inclusive band between criticalOverhangCos and nonCriticalOverhangCos. With an unreadable field name, nobody can tell at a glance that these are vertical tests. The same applies to the neighbour box test in the contact resolver, which compares all three axes strictly against radius, and to the tie-breaks that colour the higher node.

I could add readable properties alongside the old names and move callers over gradually. That leaves two spellings for the same data, and some code would keep the old one. Since the members belong to Vector33 itself, I prefer a straight rename of the members and all their uses. The compiler then finds every site. That is why the change reaches well beyond this file: VoxelSdfGrid's count and distance code, SupportTreeGenerator's junction and foot placement, and PathPlanner's direction sampling all read the same members. PathPlanner also reads .Z on a Vector4 hit, so that type's component needs the same treatment. The static members also need readable names: UnitZ for the unit vertical vector and Zero for the origin. One spot in SupportTreeGenerator assigns the third component in an object initializer, so Z must stay writable. The Vector33 definition itself still needs a look to confirm that.

Behaviour must not move at all. I am keeping every comparison exactly as it is. That includes the strict `> 0.001f` offset check and the negated forms such as `!(x > c)`, which treat NaN differently from `x <= c`. It also includes Max(1, …) on the column and row counts in one builder and its absence in the other, and the ClampValue bounds. Only identifiers change. Some comments still mention the old names, for example the note on ordering by ascending position, and PathPlanner's remarks about the zero vector. Those probably deserve updating so the text matches the code, but they don't affect behaviour.

Everything else that touches these members has to compile against the new names. That includes any serialization or reflection that might refer to the member names as strings, which I should search for rather than assume absent.

For tests, the main guarantee is that output is unchanged. That means the same overhang region counts for a fixed mesh and the same cell assignment of nodes by X and Y. It also means the same colour codes in the contact pass, where the node with the higher Z gets HigherAnchor or HigherNeighbor. A small case with two close nodes at different heights pins the axis mapping. So does a node placed near a cell boundary in X only.